Loading a hearing-loss simulation curve from XML depends on the machine's regional settings. Where the decimal separator is not a dot, values like "1000.5" or "-10.5" in the frequency and intensity attributes are misread, and the simulated curve comes out wrong. Parsing should give the same result on every locale.

The loop over curve points reads the "frequency" and "intensity" attributes with the plain Double.TryParse overload, which uses the current thread culture. On a comma-decimal locale a value like "1000.5" is read using that culture's separators, so it may be rejected or misread. A rejected value becomes 0, as the existing comment notes, and is then used as a key in points. A duplicate key would make points.Add throw. The data file is locale-neutral, so the parse should be too.

I want CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts apart from the culture, so valid input keeps parsing as before. I am not switching to Double.Parse, because the current behaviour of unparsable giving 0 and a missing attribute throwing should stay as it is. The other TryParse calls in the related files probably need the same fix. A test should run under a culture such as de-DE and confirm that "1000.5" gives 1000.5.